Two places in AIController keep a temporary local for a value that is read only once: the coin-flip result that picks wander or attack, and the difficulty in the check-interval switch. Tidy these into direct expressions so the logic reads more plainly, with no change in behaviour.

In the branch that flips a coin every 2 to 5 seconds, `result` holds `UnityEngine.Random.Range(0, 2)` only so it can be compared with 0 on the next line. In the check-interval routine, `diff` holds `GameController.difficulty` only so it can be switched on. Neither local is used again, so each adds a line and a name without giving any clarity. I want to inline both: compare the `Random.Range` call with 0 directly, and switch on `GameController.difficulty` directly.

Behaviour has to stay the same. The integer overload of `Random.Range(0, 2)` excludes the upper bound, so it still returns 0 or 1. It is still called exactly once per decision, which keeps the same number of draws from the random sequence. The difficulty is still read once, at the moment of the switch, so the EASY/MEDIUM case and the other cases are unchanged. I won't reorganise the surrounding logic. No test should need to change, and existing tests of state selection and interval timing should pass as they are.